The cope patterns that add the inner-plate match (DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate) end their argument list with a bare 0. That argument stands for a side, but it goes in as a boxed integer, so anything that reads it as a side, or checks its type, sees the wrong type. Nothing catches this at compile time. The last argument should carry a real side value in every square-notch pattern that uses this match, in both setup files. The comments beside those calls should describe it as a side.

Every square-notch rathole pattern that carries the inner-plate match registers DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate through AddDelegateMatch. It passes a List<ValueType> holding FaceType.BotFlange, FaceType.TopFlange and a literal 0. This covers the full-depth bottom-flange top and bottom blocks, the partial-depth bottom-flange blocks, and the partial-depth top-flange top and bottom blocks. The existing comment says the list is typed as ValueType, so the two enum values and the trailing 0 are boxed, and the 0 stays an Int32. The delegate has to read each slot with its own type. The companion file builds the same kind of list, but its comment differs: it gives the order as the two flange faces, then 0.

The third slot is meant to be a side, not a number. With a boxed Int32 there, the delegate is fragile. A type test for Side fails. Equals against a Side value returns false even when the numbers agree, because the boxed types differ. A reader can also easily take the 0 for a count or a tolerance. Because the container is ValueType, the compiler accepts any value type there, so nothing stops this. The fix is to pass Side.Left, so the slot holds a boxed Side and matches what it stands for.

I can see other fixes. One is to change the delegate to accept an Int32 in the third slot and convert it, but that makes the untyped list even more permissive. Another is to replace List<ValueType> with a typed argument object for this delegate. That is the cleaner design, but it touches AddDelegateMatch, the DelegateCopeMatch signature and every caller. Swapping the literal keeps the calling convention and the slot order. The existing comment promises that order (bottom flange, top flange, then 0) is the same in every call in this file, and the change keeps it that way.

The edge case I need to settle before swapping is behaviour. If the delegate currently turns the third slot into a number or unboxes it straight to Side, then 0 already behaved like whichever Side member has value 0. Side.Left is probably that member, but I still need to check the enum's definition. If Left is not 0, this change alters which side the delegate tests. If the delegate type-checks the slot, the old 0 may have been taking a fallback path all along, so matches could change. I also need to look at how the delegate body uses the side, to confirm that Left is the intended value for patterns built with mSidesLeftRight and not something the delegate ought to work out per side.

The other setup file has to change the same way. Its comment says "then 0", and that becomes "then the side", so the two files stay in step. I should also search the project for any other AddDelegateMatch call that passes this delegate a trailing 0, and update those too. Anything else that builds or inspects these argument lists, such as serialization or debug output, probably needs a look to make sure it does not assume an Int32. The 0.5 passed to AddStandardSquareNotch and AddPartialDepthSquareNotch stays as it is, along with the comment about pairing it with the delegate match.

A test should build each affected pattern, pull the registered argument list, and assert that the third element is a boxed Side equal to Side.Left, with the first two still BotFlange and TopFlange in that order. It should also run a fixture beam with an inner plate cut by both flanges through the matcher. That pins down that the patterns that matched before still match, and that a beam with no such plate is still rejected.